The document header's EU VAT type is compared against bare numbers such as 0, 1, 2 and 3 throughout the code: when saving documents, validating them, printing them and picking VAT keys. Nobody reading "eutip == 1" can tell which VAT case is meant without checking elsewhere, and a wrong digit goes unnoticed. These checks should name the VAT case they mean, while every document keeps behaving exactly as it does now.

In this file, the header's eutip is checked in three places. One check writes a VIES check log only when eutip is 1, the document class is 1, 5 or 100, and vies is not null. The other two store KVTD detail rows through KvtdTetelTarol only when prgvar.kvtdvan is set, eutip is 0, and the class is 1, 100 or 30. The meaning of 0 and 1 appears only in the surrounding comments. The same literals recur in the validation, printing, line-loading and VAT-key code. There, 2 and 3 also appear, and in the VAT-key code each carries its own inline comment explaining it.

I want every one of these comparisons to use named values of an eu_tipus enum. Those values are Belföldi for 0, EUs_adószámos_adóalany for 1, Kozossegen_belul for 2 and Kozossegen_kivuliAFA_33 for 3. I could define named int constants instead, but an enum lets the compiler reject stray numbers. For that to work, fejlec.eutip itself probably has to become the enum type. That means the code that loads and saves the header needs a look, to be sure the stored integer still maps onto the same members.

The members must keep the exact numbers, so every branch behaves as before. Values outside 0 to 3 still match no equality branch, the same as today. The != Belföldi checks in validation still treat every non-zero value as non-domestic. A test should check two things. First, each enum member casts to its old integer. Second, a header with each eutip value still triggers the VIES log, KVTD storage and VAT-key selection under exactly the same conditions.